The car visuals component is hard to read because several names say nothing about what they hold. The list of exhaust particle systems is called `particleSystem1`. Loop counters are `np1` and `np2`. The array of brake-light material indexes is `_brakeLights`, and the largest flare count is `itLights`. The steering method carries a stray "IRDS" in its name. I'd like these named for what they represent, and the exhaust list's comment should say what each slot holds. Behaviour, serialized fields and the inspector must stay exactly as they are. This is purely a readability cleanup before further work on the effects code.

This class drives the cosmetic side of the car: backfire and nitro flames, skid emitters, brake lights and steering-wheel rotation. The setup code builds a `List<ParticleSystem[]>` called `particleSystem1`. Slot 0 always holds one particle system per `IRDSBackFireFinder`. Slot 1 is added only when `useBackFireForNitro` is false, and then it holds the nitro's own systems. `BackFireVisual` reads `[0]` for backfire and `[1]` for nitro. Nothing in the name or the old "The particle system." comment tells a reader about that two-slot layout. They have to work it out from the setup code.

I'll rename the field to `exhaustParticles` and rewrite its summary to say that [0] is the backfire's systems and [1] is the nitro's when it has its own. That conditional existence of slot 1 is the thing most likely to trip someone up, so the comment has to state it. The field is private, so every use is in this class: the initialisation block, the nitro setup and the enable/disable loops in `BackFireVisual`. All of them change together. The name also drops the awkward nearness to Unity's old `particleSystem` component shortcut.

The rest are local or private names. In the skid `lastPosition` setup, `np1` walks `skid.physicsMaterials` and `np2` walks each material's `newParticlesEmitters`. `surfaceIndex` and `emitterIndex` say that directly and make `lastPosition[surfaceIndex]` readable. In `getBrakeLights`, the returned array stores, for each brake light, the index of the material whose shader is "Car/LightsEmmissive". `materialIndexes` describes that, and the leading-underscore local goes away. `itLights` is really the maximum `LensFlare` count over all brake transforms, used to size `activeBrakeLights` and to bound the inner loop. `maxFlares` fits that. The `it…` prefix wrongly suggests an iterator like the neighbouring `itBrakeLight`.

`steeringIRDSWheelRotation` has no access modifier, so it is private. Its only call is in the per-frame update guarded by `Time.timeScale != 0f`, and I'll rename both to `steeringWheelRotation`. I'm deliberately leaving the `steeringIRDSWheel` field alone. It is probably serialized, and renaming a serialized field would silently drop the reference assigned on every car prefab unless I added a `FormerlySerializedAs` attribute, which isn't worth it for a cosmetic change. For the same reason I'm not touching any public field names such as `useBackFireForNitro` or `skidEffectsThreshold`. The one thing still worth a look is whether anything calls the steering method by string through `SendMessage` or `Invoke`. A quick project-wide search for the old name settles that.

Renaming the private particle field changes nothing in serialized data, because a private `List` of arrays of components isn't serialized by Unity here. Existing scenes and prefabs keep working. I'm not reordering logic, adjusting conditions or changing the size formulas in `BackFireVisual`. This is strictly names and one comment, so review stays trivial.

For verification, the project must compile cleanly with no leftover references to the old names. In play mode on a car with backfire finders, both configurations need checking. With `useBackFireForNitro` true, only slot 0 exists and the nitro branches that index slot 1 must not run. With it false, both slots fire. Brake lights should still find the emissive material index, and skid marks should still be tracked per surface and emitter. The steering wheel should still turn with input and stay still while paused.